When the cluster renderer redraws, it decides whether a cluster already has a marker on the map with its own hand-written rule: same position, same size, same items. That rule is costly, because every comparison rebuilds a set of items. It can also disagree with how the clustering library identifies its own cluster objects. Marker bookkeeping should instead follow the clusters' own equality, so that markers are reused or replaced exactly when the library considers a cluster the same or different. Redraws should also stop paying for item-by-item comparisons.

Right now both `clusterMarkers` and the temporary dictionaries in the render path (`keptClusters` and the `oldClusters` snapshot taken under `gate`) are built with the nested `SameCluster` comparer. Its `Equals` returns true for the same reference. Otherwise it compares `Position` with `Equals` and `Size` with `!=`, then copies `a.Items` into a fresh `HashSet` and checks that every item of `b` is in it. Its `GetHashCode` adds the position's hash to `Size * 31`. Every dictionary probe that reaches a different cluster object with the same position and size therefore allocates a set and walks the items.

That comparer causes several problems. The cost grows with cluster size on every redraw, for every cluster. The item check only runs one way. `b`'s items must all be in `a`, but not the reverse, so it leans on `Size` matching the item count to be symmetric, and I can't be sure `Size` always does. More basically, it invents an identity for clusters that the library never promised. Two cluster objects can count as the same here while the library treats them as different, or the other way round. The marker tables are supposed to mirror what the clustering code hands over, so they should key on that code's own notion of equality.

I could repair the comparer instead: make the item check two-way, cache the item sets, or hash the items too. But that only polishes a second definition of equality that can still drift from the library's. The simpler fix is to drop `SameCluster` entirely and let the three dictionaries use the default comparer. The default then goes through the cluster objects' own `Equals`/`GetHashCode`. For Java-backed objects that probably routes to the Java `equals`/`hashCode`, but I should check how the binding surfaces those for `ICluster` implementations. If it ends up as plain reference equality, the result is that clusters are kept only when the very same object comes back.

The snapshot copy of `clusterMarkers` into `oldClusters` must use the same comparer as the field and as `keptClusters`. Otherwise a lookup in one table can miss a key that is present in another. So all three constructions change together, and none of them passes a comparer anymore. With `SameCluster` gone, I should check whether anything else in the file still depends on the LINQ calls it used, like `Cast` and `ToHashSet`. `OfType` is still used in the render loop, so the import stays either way.

The behavior does shift. When the library builds a fresh cluster object for a group that looks the same, that cluster may now get a new marker while the old one is removed, instead of keeping its marker. That is acceptable because it matches what the library itself reports. Reference-equal clusters still match under the default comparer, so redrawing the same instances keeps their markers. Click and info-window dispatch look up the cluster through the marker, and they keep working as long as the dictionaries stay consistent.

A test should check three things. First, rendering the same cluster instances twice reuses their markers and removes nothing. Second, a cluster that is not equal under its own equality gets a fresh marker, and the stale marker is removed from the map. Third, a cluster click after a redraw delivers the cluster object currently held in `clusterMarkers`. It is also worth checking that a large cluster no longer triggers per-item work during matching.